The quad decoder's parsers, builders, validators and utilities hard-code bit masks and sizes as bare decimal numbers, such as 65520 for the parameter ID bits, 15 and 240 for nibbles, and 142, 64, 16 and 7 for record sizes. Readers have to work out what each number means, and the same value gets repeated in several places. Every mask and size should carry a meaningful shared name, and decoding behaviour must not change.

The telemetry parameter ID parser masks the block ID word with 65520, which is 0xFFF0, and shifts right by 4 to keep the top 12 bits. Other parsers use the same literal. The packet type parser treats its result as a special-function code, and the synchro parser tests the low nibble with 15. To a reader, 65520 means nothing without the doc comment. I'm putting the masks into shared telemetry constant classes. For the parameter ID this is LoggerAndTelemetryHeaderMasks.ParamIdMask. The packet type parser gets its own HeaderBlockIdMasks.PacketTypeMask, even though the value is the same, because the two fields mean different things.

The constant has to keep the value 0xFFF0. Its type should let the `&` and the `(ushort)` cast still compile, so the result stays the same. The shift by 4 stays inline. I also need to add the using for the new constants namespace. Tests should cover a few words, for example 0xFFFF giving 4095, 0x0010 giving 1, and a word with only low-nibble bits set giving 0. This confirms the low nibble is still dropped.